The project no longer builds. The nested ticket class `Globals.TicketSerializable` is declared in two source files of `Globals`, and both declarations carry the same set of ticket properties (ID_Mngel, Bezeichnung, Beschreibung and so on). The compiler rejects this as a duplicate definition. The ticket data shape and the ticket SQL queries should both stay usable under the same class name, so that the code that fills and serializes tickets keeps working and the build succeeds.

`Globals` is already a static partial class spread over several files. Two of those files each declare a non-partial nested `TicketSerializable`, and that is the cause of the error. In this file the class holds the string properties from ID_Mngel through Vergabe, plus static query strings such as `TicketAbfrageBegehung`. The other file declares the same properties again. I could delete one whole declaration and move everything into one place, but the query strings are long and sit naturally beside the other SQL in this file, while the plain data properties sit with the other DTOs in the other file. So I mark the class `partial` in both files. This file keeps the queries, and the duplicated property list goes, leaving the other file's declaration as the only one. A property declared in both parts would still clash, so I have to remove every one of them here, and the names in the other file must still match the column aliases the queries produce ('NSB_ID', 'Gebäude', 'Fläche' and so on).

`RechnungsExcelWriteObject` gets the same `partial` modifier. Probably another part of it lives elsewhere, or is about to, so I need to check that its fields are not declared twice either. Nothing checks behaviour here beyond a clean build. Still, a quick test should confirm that a ticket row read through `TicketAbfrageBegehung` still maps every aliased column onto a `TicketSerializable` property and that the object serializes as before.